The OAK camera list is built once at startup and never refreshes afterward. Cameras plugged in or removed later do not show up, even though a periodic update timer exists. The list should be refreshed on the timer's schedule, so the current set of cameras stays visible without restarting the app.

The timer tmrAtualizacao_OAK is set up with intervals of 30000 and 60000, and its callback calls AtualizarListaCameras() with no argument. That method returns at once unless Forcar is true, so every tick does nothing. The only call that actually rebuilds the list is the forced one from IniciarRotinas. The cause is just the default value of Forcar. I could drop the guard or flip the default, but other callers probably depend on the non-forced path being a no-op, so I'd rather check those before touching the method's contract. The narrowest fix is for the timer to pass true. The comment on the guard also has to be updated to say the timer forces a rebuild too.

Running the rebuild on a timer means it can overlap with other access to CamerasConectadas. Cameras_Lock exists for that, but I still need to check that the rebuild path actually takes it. The "Sem video" entry with Index -1 should stay first after each rebuild. A test should connect or remove a device after startup, let the timer fire, and confirm the list changes while "Sem video" is still at the head. It should also confirm that a non-forced call still leaves the list untouched.